The campaign tests miss two behaviours. Starting a campaign race should apply the player's saved "fps" preference as the frame rate of the race, and nothing checks that. The reward event also opens the truck selection before its race starts. The test still clicks straight through from the event panel to the reward race, so it never confirms that the panel closes, that the truck picker works, or that the start button appears. The tests should describe how the game flows for a player today.

Right now CampaignStartsTheFirstLevelForItsFee opens the campaign with no setup and, after clicking StartRacebt, checks only that CheckPointMaster loads. It never checks the frame rate. The main menu tests now expect 30 fps in the menu and 60 once PoliceChase loads. So the target frame rate probably gets set per scene, and for races it probably comes from the "fps" PlayerPref. I seed "fps" to 45 through the setup hook that OpenCampaign takes. I pick 45 because it matches neither 30 nor 60, so a passing check must come from the preference and not from a hard-coded default. I add a 0.1 wait after the click because the frame rate is probably applied by the new scene over the next frame, not during the click. Then I assert 45.

The reward-event test currently fires startreward and startsrewardrace back to back, which skips the car-select step the game now has. I insert a click on PickTruck.rightarrow and a 2 second wait so the rig can move. Then I assert that EventPanel is inactive and that CarSelectRig/startrewardraces is active. After that I click startsrewardrace, passing EventPanel as its target, since the handler probably lives on that object and has to be told which instance to use.

The existing assertions on RaceFullClimb, Money and Reward stay as they are. They pin down that the fee and reward bookkeeping still happen after the extra selection step.